The script code no longer compiles against the current game assemblies. Some enum members and method signatures it uses were renamed or changed. Here the insurance-company requirement checks refer to a total-treated-patients condition type that is now spelled differently. One call that moves a patient back to the department for its medical condition no longer matches the method's parameters. The scripts need to build again with the same behaviour, so that insurance requirements keep working and patients can still be re-routed.

The insurance requirement evaluation compares `requirement.ConditionType` with `InsuranceCompanyConditionType.TOTAL_TREATED_PATIENTS`. It does this in two places: the pass check, which adds all-time and daily treated patients, and the description builder, which groups it with the per-day, immobile and ambulance counts. That member name no longer resolves. The enum now calls it `TREATED_PATIENTS`. The fix is only to rename the reference in both spots. The counting logic and the localized text lookup through `ConditionType.ToString()` stay as they are. Because the string key comes from the enum name, the string table probably needs an entry under the new name. That still needs a check, but it is outside this file.

The reception re-routing code calls `behaviorPatient.ChangeDepartment(...)` with a single argument. The method now takes a second boolean parameter. I pass `false` explicitly rather than add an overload on my side, because the signature belongs to the engine. I still need to check what that flag means, and whether `false` keeps the current behaviour for a patient being sent to its condition's department. Other scripts are being updated the same way for renamed enums such as `PatientControlMode.AI` and `DoctorState.Idle`. A build of the whole script set is the real test. On top of that, a check that a treated-patients requirement passes once the combined count reaches its value would pin the rename down.